Generic SetProperty for date fields such as LastModifiedDate and DateApplied converts the value to UTC before handing it to the property setter, which also converts. Dates assigned by property name should be handled exactly like dates assigned through the typed property, with UTC normalization happening once.

Right now, for LastModifiedDate and DateApplied, SetProperty runs Convert.ChangeType to get a DateTime and calls ToUniversalTime on it before assigning the property. A null value instead writes DBNull.Value to the row under the write lock. In sibling business objects, comments next to the same code say the property setter calls ToUniversalTime again. The setter here probably does the same, so the extra call is redundant and makes two normalization points that could drift apart. I will drop the early conversion and let the setter own UTC handling, not remove it from the setter, because direct property assignments depend on it there. The null branch stays as it is.

The same pattern exists in many other entity classes, and all of them need the same edit. I still need to confirm that each setter really converts. A test should set a Local, a Utc and an Unspecified DateTime, plus a string, through SetProperty and through the typed property, and check that both paths store the same value.